While the sources-types tab is open, polling does not pick up changes made on the matrix device. If the source type of an input, or the modulation detection parameters (threshold, detect time, release time), change on the device, for instance from another client or from the front panel, the tab keeps showing the old values. The stored configuration also goes stale. The tab should reflect these device-side changes during polling, as the GPIs, GPOs and priorities tabs now do. It should still keep the common host-system information up to date, and it should report a communication failure as a failure.

The tab already has what it needs to show these values: UpdCtrlsSourcesTypes for the source-type controls, UpdModDetectParamsCtrls for a given source type's detection settings, and UpdCtrlsHostSystem for the shared header. What it lacks is a hook into the polling cycle. The sibling tabs (GPIs, GPOs, priorities) each get an override of ExecCurrReq that branches on CurrReqType. This tab needs the same override, and it handles two request kinds: COM_REQUEST_SOURCE_TYPES and COM_REQUEST_MOD_DETECT_PARAMS.

I follow the sibling pattern exactly. For source types, I call GetInSourceTypes into _tabSourceType, starting at element 0, and compare the eight entries (indexes 0 to 7) with Main.CurrMatrixParams.m_tSourcesTypes. I copy over any entry that differs and set _bIsSourceTypeModified, then refresh the controls only if something changed. That avoids redrawing on every poll and leaves the user's focus alone. For detection parameters, there are two entries in m_tModDetectParams, and each one is keyed by its own m_tSourceType. So for each entry I call GetModDetectParams with that source type and compare threshold, detect time and release time. If any of them differ, I store all three and call UpdModDetectParamsCtrls for that source type only. I stop and return False as soon as any getter fails, so the polling layer can treat it as a com failure. Every other request type goes to MyBase.ExecCurrReq, and when IsSeqModif is set I refresh the host-system controls.

One design choice needs care. Writing straight into CurrMatrixParams means that on the next comparison the device values count as the current state. That is intended: the aim is to mirror the device. I use Or rather than OrElse, as the priorities tab does. The operands are plain comparisons with no side effects, so the result is the same.

A test should pin down several cases. A change to one input's source type on the device updates both the stored array and the controls. An unchanged poll causes no refresh. A change to the second detection entry refreshes only that source type's controls. A failing getter makes the function return False. An unrelated request still refreshes the host-system area when the sequence changed.